In the section editing dialog, typing something that is not a number (or leaving a field empty) crashes or throws when the user clicks Back, Save, or Calculate. This happens in the B/H fields for the twin-tube check and in the tube diameter/thickness fields in the tube-selection path. Instead of an unhandled exception, the dialog should show the usual tip asking for correct data ("请输入正确的数据！") and stop, leaving the user's input in place so they can fix it. This matters because a single typo currently loses the user's work.

Today btnBack1_Click and btnSetionSave_Click call SaveCurData() directly. Going by the shared failure mode, SaveCurData probably reads the screen text boxes into curSec with conversions that throw on bad text, though that is inferred rather than checked. btnSetionCal_Click calls Convert.ToDouble on uctbb.tbNumber.Text up front and again on uctbh.tbNumber.Text inside the H comparison. A later handler converts uctbD and uctbT with Convert.ToDouble. Any of these throws a FormatException on empty or malformed input, and nothing catches it, so the user sees a crash.

For the calculate handler and the D/T handler, I parse locally with double.TryParse. If either value fails, I show the tip and return. This avoids using exceptions for control flow. For the H check, I parse H once alongside B and reuse the variable in the "d1/2 + d2/2 > H" comparison, so the two values are validated together before any tube-fit logic runs. SaveCurData is different. It may touch many fields, and rewriting it now is a bigger change that would need a closer look. So at its two call sites I wrap it in try/catch, show the same tip, and return before building SecData or calling dop.SaveJieMian. The catch is broad (Exception), which is acceptable for a UI guard but could hide other faults. I'd revisit that later.

One edge case is in the D/T handler. The timer is created and started before parsing, so an early return there still leaves the timer running. I should check whether myEventHandler copes with that, or move the parse earlier. Another is that a partially executed SaveCurData may already have written some fields into curSec before throwing. That state can stay half-updated, though we no longer proceed to save or calculate with it. TryParse uses the current culture, the same as Convert.ToDouble, so the accepted formats don't change.

Tests should enter an empty string and text like "abc" into B, H, D, T and into a field read by SaveCurData. They should then confirm that each button shows the tip and does not throw, save, or calculate. Valid input must still go through the existing tube-size checks unchanged.